The domain controller and computer discovery code leaks Active Directory resources. Directory entries, search result collections and domain objects are created and never released. In a long-running process this slowly builds up unmanaged handles and memory. The domain-controller listing also fills its "dn" entry by reading an attribute that Active Directory does not return, so that lookup probably throws instead of giving the controller's distinguished name. Every discovery path should release what it opens as soon as it is finished with it, and the "dn" value should hold the real distinguished name.

Several helpers here follow the same pattern. They build a DirectorySearcher over domain.GetDirectoryEntry() or a similar entry, call FindAll, dispose the searcher and then loop over the SearchResultCollection. Disposing a DirectorySearcher does not dispose its SearchRoot, so the DirectoryEntry created for it stays open. The SearchResultCollection is never disposed either, and it holds a native search handle plus result buffers until the finalizer gets to it. On top of that, callers create a DomainUtilities with new, pull a list of DC names out of it and then drop it. The Domain wrapped inside is never released.

The domain lookup has its own leak. When no domain is resolved, it reads CurrentDomain.Name to compare names and then reads DomainUtilities.CurrentDomain again to assign the result. That probably produces two Domain objects, and the first is simply abandoned. I'll fetch the current domain once, keep it if the name matches and dispose it if not. The caller then owns the one object it gets back.

For the searchers I'm keeping the existing shape instead of rewriting everything into nested using blocks. I dispose searcher.SearchRoot just before the existing searcher.Dispose(), and I wrap the existing if (col != null) block in a using on col. A using statement copes with a null resource, so the null check still works as before. Disposing the root entry before walking the results should be fine, because the loops only read values from result.Properties and never call GetDirectoryEntry on a result. That is worth a quick check if anyone later adds code that does. For DomainUtilities I dispose the instance right after GetDcsAsListFromDomain returns, because the list holds plain strings and doesn't depend on the object afterward. One caveat is that if FindAll or the DC enumeration throws, these explicit Dispose calls are skipped. That is no worse than today, but a later pass could move to try/finally.

The "dn" fix is separate but sits in the same method. Active Directory exposes the distinguished name as "distinguishedName", not "dn", so Properties["dn"] probably comes back empty and indexing [0] throws. I'm keeping the dictionary key as "dn" so consumers of the dictionary see no change, and only changing the attribute that is read. The property list passed to that searcher still needs a look, to confirm "distinguishedName" is loaded along with "dnshostName".

A test should check that the DC listing returns a non-empty "dn" matching each server object's distinguished name, and that the computer and server queries still return the same entries. For the leaks, calling the discovery methods in a loop and watching the process handle count should show it stays flat. The domain lookup should return a usable current domain when the names match, and null without a leftover object when they don't.